Typing a date, or a date with a time, into the grid's date and date‑time columns does not work. Opening the editor on an empty cell, whether the new row or a DBNull value, throws instead of offering a starting date. On Mono the custom editor is also lost or crashes when it is set up. Users need to enter dates (with hr‑HR formats) into a new row, see the editor start at today, and have the typed values saved into the bound DataTable row.

Today both date cells' InitializeEditingControl call the base text‑box initialization and then seed the editor. When Value is null they unbox DefaultNewRowValue, which is null, so that throws. A DBNull value is not null, so it reaches the DateTime cast and throws as well. The existing comments already admit this. On Mono the base text‑box cell swaps in its own editor, and EditingControlDataGridView is only assigned after initialization. The editing controls' OnTextChanged then calls NotifyCurrentCellDirty on a null grid.

I seed the editor with DateTime.Now whenever Value is not a DateTime. That one check covers null and DBNull. I skip the base call only when Mono.Runtime exists, so .NET keeps its styling path. In OnTextChanged I guard the dirty notification with a null check, which only matters during Mono's early setup. I considered changing DefaultNewRowValue instead, but that would not cover DBNull cells in existing rows. It would also put a value into rows the user never touched.

The test switches the culture to hr‑HR and restores it in a finally block. It types "01.02.2025" into the DatRac column and "03.04.2025 10:20:30" into a DateTimeColumn bound to Stamp, pressing Return after each. It asserts that the table's first row holds exactly those DateTime values. It also moves to both columns in the new row and checks that the editor's value is today. For the date‑time editor it compares only the Date part, because Now includes the time.